Closing a skillset add/edit dialog or the skillset types dialog does not release the form, so every open leaves a hidden form and its window resources behind. Repeated editing in a long session slowly piles these up. Each dialog should be released as soon as it closes, with box refresh behaviour unchanged.

In the skillset box, the add action builds a new fSkillsetAdd and calls ShowDialog(Me), then RefreshBox. The types action builds fSSTypes, calls ShowDialog, sets lfrmSSTypes to Nothing and refreshes. A form shown modally is only hidden when it closes, not disposed, so clearing the reference does not free it. Each use leaks a form until the finaliser runs. I will call Dispose right after ShowDialog returns. A Using block would be neater, but these variables are probably fields declared elsewhere, and an explicit Dispose keeps the existing structure. If ShowDialog throws, the form is not disposed, and I accept that.

Nothing here reads the form after it closes, because RefreshBox works from the project's Skillsets. The same pattern belongs in the skillset, fixed cost and project partner rows and boxes, and in the task dialog. In the fixed cost box, mItemAdded is still read after Dispose. That is probably a plain field and still readable, but it needs a check. A test should confirm that each project box still loads and shows its items.